The PDF annotation and form-widget code is hard to read and maintain because many internal helpers have names that say nothing about what they do. The typed lookups on COS dictionaries, the hook that regenerates an annotation's appearance stream, and the hooks that read appearance and actions back from a loaded dictionary all carry unclear names. Anyone touching border colour, rotation, line endings or widget loading has to open each helper to understand it. These helpers should have names that describe what they do, with no change in behaviour.

Right now the widget class reads its colours through `EnableGroup`, its border width through `ShowProject`, and its rotation through `CloneConnection`. Every colour, width, rotation, text colour and font setter ends by calling `CopyQueue`. The constructor calls `BuildWindow`, and the override that restores the font from the default appearance string is called `RebuildRegistry`. None of these names says what the method does. `EnableGroup` returns the array under a key or a default. `ShowProject` returns a number or a default. `CloneConnection` returns an integer, truncating like a cast. `CopyQueue` regenerates the appearance stream, and the base version does nothing. `RebuildRegistry` and `BuildWindow` read the appearance and the actions back from the dictionary.

That is the whole problem. The logic is sound, but the code reads as if it did something else. A setter that ends in `CopyQueue` tells a reader nothing. A constructor that calls `BuildWindow` suggests UI work, when it actually loads focus and blur actions. The annotation base class has the same issue with `ConnectPath`, which returns a string or a default, and the COS dictionary has `DetachStream`, which returns a container or a default.

I want to rename these in place rather than add descriptive wrappers next to the old names. Wrappers would leave two names for each operation and invite both to be used. Comments at each call site would drift over time. The new names follow one pattern for the typed lookups (get the array, number, integer, string or container, or fall back to a default). The lifecycle hooks say "load" for reading back and "build" for regenerating. Both integer overloads, the string key and the `PdfCosName` key, get the same new name so overload resolution stays as it is.

The virtual hooks need care. `CopyQueue`, `RebuildRegistry` and `BuildWindow` are declared in the annotation base class and overridden in subclasses such as the widget. Each `override` and each `base.` call must be renamed together with the base declaration. C# helps here: an override whose base method no longer exists fails to compile, so a missed subclass shows up at build time rather than as a silent loss of appearance generation. Call sites in files I am not editing directly also need updating. I'll search for the old identifiers across the project, including any uses in strings, to be sure none remain.

Behaviour must not shift. The border width default stays 1, rotation stays 0, and a missing colour entry still returns null and leaves the colour null. The base constructor still loads the appearance before the actions, and the widget constructor still loads only its actions. Appearance regeneration still happens even when a colour is cleared. The keys passed through `XmlFileSite.SaveToolbox` stay exactly as they are; I'm not touching them.

For tests, the existing behaviour is what to pin down. A widget with no border style reports width 1, and one with no characteristics reports rotation 0 and a null border and background colour. Setting width, rotation, colours or font writes the entry and produces an appearance stream. A loaded widget keeps its font and its focus and blur actions. A new line annotation has an AP entry straight after construction. Line-ending getters return None when LE is absent.